OpponentVisuals contains redundant casts that add noise and trigger IDE and analyzer warnings. The aspect-ratio calculation and the hit-shader helper should be tidied so they read cleanly, while the ratio and shader values they produce stay exactly as they are today.

When the opponent textures load, the ratio is computed by casting both bg.GetWidth() and bg.GetHeight() to float before dividing. Only the left operand needs the cast: once the numerator is a float, the integer height is promoted automatically, so the division is still floating-point and never integer division. In SetShaderHit, progress is already declared as a float parameter, so casting it to float before Mathf.Sin does nothing. The same float overload is picked either way. I keep the single cast on the width, because dropping both would silently turn this into integer division and break Container.Ratio and ContainerBG.Ratio.

A zero height behaves the same before and after. Sibling scripts have similar redundant conversions, such as Convert.ToSingle(1f) in AppManager, and I am cleaning those up alongside this. A test only needs to confirm that the ratio for a non-square background stays fractional and that the shader "levels" value is unchanged for a given progress.